The modifier table's maps name modifier kinds by terms such as a sum, a resist, a knockback, a backstab or an absorb. The kind enum only knows its older names for the same bits, so those map entries do not line up with it. Both sets of names should resolve to the same bits, without breaking code that uses the existing names. The enum also needs its meaning documented.

ModKind is a ushort flags enum. It has None plus eleven single-bit members, from Damage at bit 0 up to HealingExcess at bit 10. ModifierTable's maps, probably including the generated one, refer to kinds by different names like DamageSum, Resist, Knockback, Effect, Global and SpellDamage. I could rename the members, but Damage, Healing, Movement and the rest are probably used elsewhere, and a rename would ripple through all of that code. So instead I give each table name as an alias equal to the existing bit: DamageSum = DamageFlat, Resist = Healing, Absorb = DamageExcess, SpellDamage = HealingExcess, and so on. Damage keeps its own name, and both vocabularies compile to identical values.

One catch with aliases is that ToString on an aliased value may print either name, so nothing should depend on the enum's text. I'll also document what the type is for. It says which reader reads a NorseDemigods modifier. None is what the lookup gives back for null or unlisted ids, and what an override uses to drop an id. Each entry holds exactly one bit, even though the flags allow combining. A test should pin each alias to its intended bit, and should check that null or unknown ids come back as None.